Generic opponents come out less varied than intended. The last entry of many random pools is never chosen: some names, place nicknames, the final necklace and bracelet, and some clan, perk, shield and difficulty outcomes never appear. Female opponents also get nicknames from the male list. I want every entry in each pool to be reachable with its fair share of picks, and female opponents to draw nicknames from the female list. This matters because content we wrote never appears in play, and mismatched nicknames break immersion.

The root cause is a misreading of the integer overload of UnityEngine.Random.Range. Its upper bound is exclusive, but this class treats it as inclusive throughout. Array picks use Range(0, array.Length - 1), which never returns the final index. Several if/else chains use a literal upper bound that is one short of the branches that follow. So the generic name lists for each clan and religion and gender, nicksPlace, nicksRandomMale, and the perk pool list2 all lose their last entry. The necklace pick, Range(0, 3) over four items, never yields "necklace_thor". The bracelet pick, Range(0, 2) over three items, never yields "bracelet_3".

The chains have the same shape. "randomdiff" calls SetLevel with Range(0, 2), so only 0 or 1 is ever passed. The clan roll for Clan.NoClan uses Range(1, 4), which gives 1 to 3. The personality roll num4 uses Range(1, 10), and the warrior shield roll num5 uses Range(0, 5). In each case the code that follows probably has one more branch than the roll can reach. I'll raise each bound by one: 3, 5, 11 and 6. Before doing that I need to confirm that each chain really has a case for the new top value, so the extra roll selects a real outcome and does not fall through to nothing or a default. For "randomdiff" I also want to check that SetLevel handles 2 sensibly.

For array indexing I'd rather write Range(0, array.Length) than keep a hard-coded count. The necklace and bracelet arrays are declared inline right above the pick, and tying the bound to Length means adding an item later can't quietly reintroduce the bug. The name and nickname pools get the same treatment, and list2 uses Count. I'm not considering clamping or a helper wrapper. The fix is simply to use the API as documented, and that keeps each call site obvious.

The nickname path has a separate bug. In the branch where num is at most 0.6, nicksRandomMale is used no matter the gender. I'll branch on data.gender == Gender.Female and draw from nicksRandomFemale, with the same exclusive bound. I need to check that nicksRandomFemale exists and is filled with suitable entries. Other nickname branches may have similar gender issues, which is worth a look but not part of this fix.

On edge cases: the perk loop already breaks out before picking when there is nothing left to choose, so Range(0, list2.Count) only runs on a non-empty list. Empty name or nickname arrays would throw with either form, so the data just needs to stay non-empty. With one element, the old Range(0, 0) happened to return 0, and the new Range(0, 1) does too. Any balance tuning that was done with the skewed old odds will shift slightly. That is intended, but the designers should know.

A test should call the generation with many fixed seeds and assert that every index of each pool appears, including the last name, the last nickname, "necklace_thor" and "bracelet_3". It should also assert that every branch of the clan, num4 and num5 chains and every randomdiff level is reached, and that a female opponent never gets a nickname from the male list in the random-nickname branch. Separately, the same off-by-one pattern shows up elsewhere in the project, for example the unpredictable-state pick in AIWarrior. A search for "Length - 1" and "Count - 1" inside Random.Range calls is worthwhile.